The QR barcode class in Mivoza.Pdf.Graphics, like the other barcode renderers, calls helpers whose names do not say what they do. The QR symbol's height comes from `SearchPartition()`, its width from `UpdateAspect()` and its module grid from `CopyAction()`. Filling a rectangle goes through `SearchPlugin`, and the underlying graphics object is read through a property called `UpdateRegistry`. Anyone maintaining the barcode code has to trace each call to learn what it means. I want these members to read as what they are, consistently across all barcode classes, with no change in rendered output.

In the QR barcode class, the height and width getters call the encoder, keep the resulting symbol, and multiply `xDimension` by a symbol dimension. For the height that is `symbol.SearchPartition()`, and for the width `symbol.UpdateAspect()`. Drawing does the same sizing, then pulls the module matrix with `symbol.CopyAction()`. If a background colour is set, it paints the background through `currentName.SearchPlugin(...)` using that width and height. It then builds a `PdfContentStream` from `currentName.UpdateRegistry`.

None of these names describe their behaviour, and the same vague names recur across the renderers with different meanings. `SearchPartition` is a symbol height in the QR class, a text-drawing call on `currentName` in the linear barcodes, and a character accessor on `BarcodeCharacter`. `SearchPlugin` is both a rectangle fill and a width-at-scale lookup. That overloading is the real problem: a reader cannot tell which meaning applies at a call site without opening the definition.

I am renaming the members in place and leaving signatures and logic alone. On the QR symbol they become `GetHeight`, `GetWidth` and `GetArray`. On the drawing target they become `FillRectangle`, `DrawText` and `Graphics`. On `BarcodeCharacter` they become `Pattern`, `Value`, `Character` and `GetWidth(scale)`. I considered wrapper methods that keep the old names, but that leaves two vocabularies in place and no less confusion.

Because these members are shared, every renderer that uses them has to change together: the linear barcode base with its `pattern.Pattern` loops, the EAN/UPC-style class with supplement width and text placement, the bar-stacked renderer, and the others. The declaring classes must be renamed in the same step, or the build breaks. I still need to search the project for any remaining callers, including reflection or string-based uses, since a missed one would only fail at runtime. Argument order is unchanged, and so is the background-before-modules ordering the comment relies on.

For tests, I would render each barcode type, QR included and covering both binary data and a UTF8 character set, and compare the content stream and the reported width and height against the current output. The goal is to show the output is byte-identical.